Test helpers can only press the pointer at a fixed height above the ball. The boosters panel in the test scene is hidden, so tests cannot click its buttons. Tests need a general way to turn a world position into a screen point, and the panel must stay visible so they can press its buttons.

Right now Shoot turns the world point (x, 3) into a viewport point with Camera.main.WorldToViewportPoint, scales it by Screen.width and Screen.height, then presses and releases there. That conversion is buried inside Shoot, so any test that wants to tap some other world position, such as a button on the boosters panel, would have to copy it. I'll pull it out into a public OnScreen(x, y) that returns the screen point, and have Shoot call OnScreen(x, 3). Shoot behaves exactly as before, and other tests get a simple way to aim at a world point.

For that to work the panel has to be live. The scene builder currently calls panel.SetActive(false). I'll stop deactivating it and create it at 1200, 0 instead, which probably keeps it away from the play area. A test should press a panel button such as StartButton through OnScreen and check that the matching Boosters handler ran. Whether 1200 is actually inside the camera's view still needs checking.